On the DiB read form, the time filter (the from/to date pickers that default to the last seven days) never appears, so users cannot choose the range to read. The filter should be visible, and only this form's own read button should be offered, not the base form's.

The designer code sets panel2 to Visible = false. panel2 is docked at the bottom and holds tc_SelectAccess, btn_read and btn_exit. So the filter area that Load fills in is never shown: Load sets fdp_toII to now and fdp_fromII to seven days back, but the user can't see or change those values. The fix is to make panel2 visible in the designer.

Once panel2 shows, btn_read from the base form sits in it too. The base Load probably makes that button visible again, so hiding it in the designer would not stick. This form reads through btn_ReadII. I will set btn_read.Visible = false in Load, after the calendar defaults are set, which runs after the base has done its work. A test should check two things: panel2 appears with the seven-day default, and only btn_ReadII triggers a read.